The HUD main mediator is still written against an older mediator contract: its own names for registering interests, handling notifications, setup, teardown and component-loaded callbacks, one generic way of sending notifications, and a context-based proxy lookup. Other mediators in the project, such as the playfield, inventory and settings ones, are moving to one shared base contract. This mediator should follow the same contract so that it keeps receiving its notifications, runs its setup and teardown at the right moments, and sends each outgoing notification to the right recipient, the view observers or the controller.

Right now this mediator overrides HandleNotifications to call AddInterests for QuestViewStateChangedNotification and ViewStartedNotification, handles incoming notifications in DoHandleNotification, builds its HUD components in OnMediatorReady, disposes them in OnMediatorRemoved, and counts loaded components down in UnityViewComponentLoaded. Every outgoing message goes through one SendNotification call, and OnRewind gets the playfield through Context.RetrieveProxy. The mediators this one works alongside are moving to one base class with RegisterNotificationInterests, HandleNotification, OnRegister, OnRemove, GetView, GetController and GetProxy. Once that base class is in place, these old overrides match nothing, so the HUD would stop getting its interests registered and its lifecycle calls.

The lifecycle mapping is direct. Interest registration moves into RegisterNotificationInterests as GetView().RegisterMediator(this, ...) with the same two IDs. I keep QuestTaskFinishedNotification out of that list and keep the comment that explains why, so that behaviour stays the same. DoHandleNotification becomes HandleNotification with an unchanged body. OnMediatorReady becomes OnRegister, OnMediatorRemoved becomes OnRemove, and UnityViewComponentLoaded becomes OnComponentLoaded. The counter logic must stay as it is: viewComponentsLoading is set before any component is created, and each component reports exactly once, so an extra report would push it below zero and the zero check would not fire again. The rename must not add a second call path into OnComponentLoaded.

The harder part is the single SendNotification. The new base has no catch-all, so for each call I have to decide who it is meant for. The Unity-facing messages for opening the settings popup, the inventory, the web view, shop selection, the questbook, prompts and the default custom event are all for other mediators and view components, so they go through GetView().NotifyObservers. ProgressSaveCloudNotification, BehaviourFireEventRegisteredNotification and UnityViewShutdownInvokeNotification drive commands, so they go through GetController().SendNotification. That matches how the settings mediator elsewhere now sends UnityViewShutdownInvokeNotification through the controller, and how the inventory mediator sends PlayerSwitchRepositoryNotification. Sending everything through the view would have been the smaller edit, but then the cloud save, the behaviour events and the shutdown would probably never reach a command.

The cloud save path has two branches, the prompt callback OnGoogleCloudSaveHintOkButtonPressed and the direct path where the Android toast is shown. Both have to send ProgressSaveCloudNotification the same way, so I update both. OnRewind keeps its filter, firing an ApplyEvent only on TileObjectItem entries of the playfield group, and only changes how it gets the PlayfieldProxy, now through GetProxy. The input locks in OnOpenPopupWeb and the help popup stay keyed to this mediator and are released only in their closed callbacks. Only the send call next to them changes.

Outside this file, the base class and any code that calls the old hook names, such as the view that registers mediators and the component loader, have to move to the new names together with this file. I still need to check that every caller of the old names is updated, and that RegisterNotificationInterests is called once per registration, so the same interests are not added twice.

A test should register the mediator and check that only QuestViewStateChangedNotification and ViewStartedNotification reach HandleNotification. It should load N components and check that the completion logic runs exactly once, when the last one reports. It should check that opening the shop, with and without a category name, notifies view observers and not the controller. It should check that a rewind sends one controller notification per tile object on the playfield, and that both cloud-save paths reach the controller.